The ship standing-spot search, which probes rings around the leader for a free deck point, uses terse local names like `ll`, `o` and `o2`. Nothing in the text says what they hold, and `o2` exists only because `o` is already taken by the ray offset. That makes the placement logic harder to read and review than it should be. The names should say what each value is: the leader's position, the offset of the ray from the leader, and the other companion being checked. Behaviour must stay exactly as it is today.

The method starts from the leader's transform position, held in `ll`. For each ring it casts nine downward rays at 40-degree steps, with the start angle phased by the instance id. Each ray origin is the leader position plus an offset `o` plus 2.5 units up. A hit is kept when it meets all of these: its normal's y is at least 0.6, it belongs to the same Ship, and it lies within 1.2 units of the leader's height, with the nearest such hit winning. After that the candidate is rejected if another companion, looped over as `o2`, stands within one unit of it (squared distance under 1).

Readers have to decode `ll` and work out why there is an `o2` at all. The suffix exists only because `o` already holds the ray offset. I'll rename them to `lp`, `offset` and `other`. `lp` matches the name already used for the leader position in the follow-group code, so the two files read alike. I am deliberately not restructuring anything here. I won't pull the band check into a helper or cache `other.transform.position`, because the point is a pure rename with no chance of changing behaviour. The same kind of tidy-up is happening in the other files: `tp2` becomes `tp`, `dest2` becomes `dest`, `ash` becomes `noSwim`, and some temporaries get inlined. I should check that none of the new names shadow an existing local or parameter in scope. In this method the out parameter is `pos` and the candidate is `p`, so `offset`, `other` and `lp` should be free, but the compiler will confirm.

There is nothing new to pin with tests. Any existing placement test should pass untouched. A useful sanity check would be to place a companion on a deck with a neighbour inside one unit of the first ray's hit and confirm it still moves on to the next ray.